The bubble flight code in BubbleAI uses two random values with opaque names, mF1 and mF2. It is hard to tell which one shifts the arc centre along which axis. The names should say what each value does, so the path logic is easier to read and tune. Behaviour must stay the same.

The method moves the bubble from its current position to the "bubblePos_" + index child of ARManager.instance.target over a duration of 3.0 seconds. It computes the midpoint of source and target, then pushes that centre down and sideways by subtracting a vector built from two random numbers. mF1 comes from Random.Range(-0.5f, 5) and goes into the Y component. mF2 comes from Random.Range(0, 1.0f) and goes into X. The names suggest neither fact, and the order in the Vector3 constructor (mF2 first) makes the mix-up easy.

I'll rename them offsetY and offsetX to match the component each one feeds. I'll keep the same ranges, the same draw order and the same subtraction from center, so the arc is unchanged. A rename alone keeps the random sequence identical, which is better than reshuffling or restructuring the code. No other file refers to these locals. There is no behaviour to test beyond checking that bubbles still arc to their slots as before.